The recorder cannot be uninstalled as a service from the command line. Passing "-noservice" installs the service instead, because the switch check sees "-service" inside it. Separately, when the recorder relaunches itself elevated, the relaunch only works if the working directory holds "Recorder.exe", and the new process is handed its own executable path as an extra argument. Both should work no matter what the executable is called or where it is started from, so that service setup and elevation behave predictably.

Mode selection tests switches with Environment.CommandLine.Contains, which is a plain substring test. The chain checks InstallService ("-service") before UninstallService ("-noservice"). Any command line containing "-noservice" also contains "-service", so it takes the install branch and the uninstall branch can never run. I could switch to real token matching over args, but the whole chain uses Contains and changing it is a larger behavioural shift. The smaller fix is to test the longer, more specific switch first: uninstall, then install. I also need to rewrite the doc comment on InstallService, because it currently describes the broken ordering.

The elevation path builds a Process with Verb "runas" and FileName "Recorder.exe". That relative name is resolved against the working directory, not against this executable's location, and it also assumes a fixed file name. Its Arguments are Environment.CommandLine plus RunAsAdmin, and CommandLine begins with the executable's own path, so the child receives that path as a stray argument. Instead I will use Assembly.GetExecutingAssembly().Location as FileName. I will build Arguments from args, wrapping each one in double quotes so values with spaces survive the relaunch, then append the admin switch.

The same fixed-name assumption exists in the shared service installer. It registers applicationName + ".exe" with "-run", so that path should use the entry assembly's actual file name. That change goes alongside this one.

Tests should pin down four things. A command line with "-noservice" reaches UnInstallService. One with only "-service" reaches InstallService. The relaunch's FileName is an absolute path to the running executable. Its Arguments no longer start with the executable path but still end with the admin switch.